The material drop logic in materialManager is hard to read. In the random drop routine the roll value is named `_num`, and in the spawn routine the offset position is named `temp`. Neither name says what the value is for. The singleton getter also uses a throwaway local just to attach the component. Please tidy this up so the names describe their purpose and the getter is more compact. Drop chances, spawn positions and singleton behaviour must stay exactly the same, because this code decides what players receive in story mode.

Right now `RandomMaterial` draws a float with `Random.Range(0f, 100f)` into `_num`. In story mode it compares that value against wave-dependent thresholds. For waves 1–10 the cutoffs are 2, 3, 4.5 and 6. For waves 11–30 they are 2.5, 4, 5 and 7.5. Above wave 30 they are 3, 5, 6.5 and 9.5. Each band calls `GenMaterial` with kind 1 to 4. `GenMaterial` copies the position into `temp`, raises its y by one and instantiates `m_materialPrefabs[kind-1]` there with the prefab's rotation. The names hide intent. `_num` is really the drop roll, and `temp` is really the spawn position. The leading underscore on `_num` also makes it look like a field or parameter, which is confusing next to `_pos` and `_mat`.

I'll rename `_num` to `roll` and `temp` to `spawnPos`. The singleton getter creates a GameObject named "materialManager" and immediately adds the component through a local `go`. I'll collapse that into one expression, because `go` is used for nothing else. I'm choosing rename-only instead of restructuring the drop tables into data, such as a threshold array per wave bracket, even though the repeated if/else ladders invite it. A table refactor could easily change how a boundary value is classified or introduce an off-by-one in the kind index. The request is readability with identical behaviour, so every comparison operator and constant stays as it is.

The main edge cases are the boundaries. The ladders use `<=` on the upper bound and `>` on the lower bound, so a roll of exactly 2 still maps to kind 1, and a roll of exactly 6 in the early bracket maps to kind 4. The renamed code must keep those operators character for character. Wave 0 or below still drops nothing in story mode. Any rest of the method beyond the story branch, probably handling other modes, would need the same rename wherever `_num` appears, so I'll check for leftover references or the code won't compile. The `_mat` name and the `kind-1` indexing stay untouched.

Nothing outside this class should reference these locals, since they're method-scoped. A test for this should pin down the drop distribution. With a seeded `Random`, or by factoring the mapping so a fixed roll can be fed in, it should assert which kind each boundary value produces per wave bracket, for example 2, 3, 4.5 and 6 in the first bracket. It should also confirm that the spawned object sits one unit above the input position and that `Instance` still creates exactly one manager when none exists.